A test of how the local and service best scores are kept in step cannot say up front what score the service already holds for the player. Today it has to report a score, reload the scene and wait. That makes it slow and indirect. The wanted outcome is that a test can start the game with the player's service score already set. It also wants a way to list which visible non-text objects are on screen, and where they are.

Right now the `--player` option only sets `Services.Player` to the given name. The only way to put a server-side best score in place is to call `ReportScore` on `APGameCenterManager` and then reload. The score-sync test does exactly that, with several waits in between. The `--friend` option already uses a `name=score` form, so I'll use the same form for `--player`. I split on '='. The first part is still the player name. If there is a second part, I seed `Services.Scores` under `APGameCenterManager.leaderboardID` with a dictionary that maps that name to the parsed long. A bare name keeps working as it does now. A value that is not a number will throw from `long.Parse`, as it already does for `--friend`. The test can then start the game twice: once with a higher service score, where the local HighScore should be raised to 30 and shown in MenuScore, and once with a lower one, where the "Local High Score :12 > Server High Score: 5" report should appear in the log.

Next to the existing text dump command I'm adding a `look` command. It goes through `Engine.Objects` and skips anything without a visible Renderer, and anything that has a TextMesh, since the text listing already covers those. For each remaining object it prints the parent name, the object name and the position to one decimal place. It formats with the invariant culture so the output doesn't change with locale, which probably means a `System.Globalization` using is needed.